The navigation tree has no test for a real mouse click. A click on a node may open that node's screen twice, or open it while the tree is only being filled. The tests should click a node the way a user does, so that they can show one click opens one screen, once.

The test helper can already click a bar item where it shows on its bar or in its open menu. It has nothing that clicks a point on a plain control. A test that sets the focused node or raises a selection event would skip the path a real click takes through the tree's own message handling. That path is where a duplicate open would probably come from. So I want a helper that sends WM_LBUTTONDOWN, with the left-button flag in wParam, then WM_LBUTTONUP. Both go to the control's protected WndProc through reflection, using the existing Members binding flags. The lParam packs Y in the high word and X in the low word. After that the helper pumps messages, so any dialogs or MDI children appear before the test checks.

The new test clicks the SMS002 node, a few pixels inside its bounds, and expects exactly one "Send Bulk SMS: " dialog. It then clicks SMS004 and expects no dialog and a single "Outbox" MDI child. The fix in the form itself still needs a look.